This class carries small bits of clutter that make it harder to read. There is an unused `using System.Linq`. A literal 60 is cast to float for no reason. A temporary is used only to be formatted into the label text. Two expressions carry redundant parentheses, in the hue step and in the HSV-to-RGB `q` term. I want these tidied so the code reads plainly. Nothing visible should change: not the distance label, not the hue stepping, not the colour conversion.

This is a pure readability pass alongside similar cleanups elsewhere, such as unused usings, the `primative` and `theshold` misspellings, and redundant casts. In this class, `System.Linq` probably has no callers left. That still needs a check across the whole file, since only parts are in front of me. If anything there uses LINQ extension methods, removing the using breaks the build, so the compiler is the real test. `new Vector4((float)60, 1, 1, 1)` already takes floats, so the literal 60 converts implicitly and the cast adds nothing. In `ShowDistance`, the local `c` exists only to be formatted. Inlining `(5 * measure.DistanceBetweenInstances(t)).ToString()` keeps the same multiplication and the same ToString call, so the label text is unchanged.

The hue update has a doubled pair of parentheses around `hsv_color.X + 360 + 10 * Math.Sign(delta)`. Dropping one pair keeps the modulo applying to the whole sum. That matters, because the comment relies on it: 0 stepped down must still give 350. In the HSV conversion, `s * (f)` becomes `s * f`, which is identical. I am deliberately not restructuring the conversion or the hue logic, because the goal is zero behaviour change. A quick check should confirm three things: the hue still wraps from 0 to 350 and back, a delta of zero leaves it alone, and hue 60 at full saturation and value still yields yellow.